Several problems in the settings dialog need fixing. Closing it leaves the dialog subscribed to the login-changed notification. It can also fail on close, or when the microphone-volume slider is released, if the audio or video recorder was never created. Picking a different video capture device reloads the resolution list, but the recorders keep running with the old format until the user picks a resolution by hand. When the user logs out while the advanced panel is open, the window stays at the taller height meant for the send-config button, even though that button is now hidden.

In `settingsDialog_OnClosing` the dialog unsubscribes `AudioRecorderOnOnPeakLevel` without first checking that `audioRecorder` exists. It never detaches `OnLoginChanged` from `SyvalinClientCommunicator.Instance().LoginChanged`, and that communicator is a singleton that outlives the dialog. As a result, each closed dialog is probably kept alive, and it keeps reacting to login changes. I detach the handler on closing and guard the peak-level unsubscribe. `sldMicVol_PreviewMouseUp` has the same weakness: it assumes both recorders exist. Each recorder now gets its own null check, so if one is missing the other still gets the level. The later `StopMonitoring` call in the closing handler sits behind `_monitor`, so I leave it alone, but it still needs a look.

When the capture device changes, `cbVideoCaptureDevice_SelectionChanged` reloads the resolutions while `_lockListeners` is set. That suppresses the resolution handler. Only the empty-list case gets handled, by setting YUY2 and calling `InitializeRecorders`. In the normal case the default resolution is selected without being applied. I could copy the format-applying logic into the device handler, but calling `cbVideoResolution_SelectionChanged(cbVideoResolution, null)` after unlocking reuses the existing path and restarts the recorders once. That handler must therefore tolerate a null event-args argument, which I need to confirm. `UpdateSendConfigButton` always sets the height to 600 when `_expanded` is false. It should follow the button's visibility: 600 when the button is shown, 550 when it is hidden.

The sibling settings dialog has the same three problems, and the main window attaches `ConnectedPosisReceived` only once, so both get matching fixes. Tests should cover: the login-handler count returning to its previous value after the dialog closes; closing the dialog and releasing the slider with null recorders; a device switch restarting the recorders exactly once with the default format; and the height switching between 600 and 550 when the user logs in or out while the advanced panel is open.